Common talk-table string references such as "Damage" (31385) and the no-description fallback (32172) are written as bare numbers in the item description code and across the UI. That is hard to read and easy to mistype. Give them one shared, named home, and use it everywhere.

Today ItemDescription.Text falls back to data.Tlk.GetString(32172) when an item has no description, and Damage() starts its line with S(31385). The same numbers turn up elsewhere. The equip screen uses 31385, 32172, 32346 and 363. The upgrade screen and UpgradeRules repeat several of these, and other UI code has its own copies of 1580, 32154 and 232. Nothing ties them together, so a typo in one place would quietly show the wrong string, and a reader must look up every number.

I'll gather them as named constants on a single shared class in Pelbenia.Core.Ui: NoDescription, Damage, Equipped, None, Ok, Level and Feats. I'll then swap each literal for its name rather than adding a private constant per file. Files that don't yet import that namespace need the using directive. Behaviour should not change, because each name must map to exactly the number it replaces. A test can pin the constant values so that a future edit can't shift them.